The page-editor test checks that selecting each entry in the pages list shows the right editor, but nothing checks what happens when a page is selected a second time. A duplicate hidden editor could pile up in the panel unnoticed. The test should catch that.

Right now the test selects each index in kclbPages in turn. For each one it looks up panelPages again and asserts that exactly one visible control's type name matches the expected editor. That Single(c => c.Visible) check catches two visible editors. It does not catch an extra hidden one. So if the code that switches pages created a fresh editor on every visit instead of finding the existing one by its Name, the test would still pass while the panel grew.

I'll look up the panel once before the loop and reuse that reference. After the loop, I'll select index 6 again, which is the seventh entry and a page already visited, and assert that panelPages.Controls.Count still equals editors.Length. That pins down one editor per page and reuse on revisit. It assumes the panel holds nothing but editors and that editors has at least seven entries, which I should confirm.